Two combat items misbehave. The decoy should send the current mutant into the other deck, unbeaten, and deal the next card. Today the mutant is treated as destroyed, which probably means it is discarded and counts as a kill with death radiation. The jetpack used on deck one's last card should skip deck two's first card too, but that card is never taken out of deck two.

In the decoy branch of CGame, the current card is inserted into mlOtherDeck at a random index that never puts it after the last card, and then DestroyCombatCard is called. That call is the problem. The card ends up both in the other deck and handled as a destroyed card, probably discarded and counted as a kill that adds radiation. Instead I take mlCurrentDeck[0] off the current deck with RemoveAt(0). If that empties deck one, I call StartSecondDeck, the same way the jetpack path does. Then I set GameState to GS_SetCard so the next card is dealt at once. The message box text stays the same.

For the jetpack, when the player is on deck one with a single card left, pCheckCard is mlOtherDeck[0], the first card of deck two. It goes into mlCurrentDiscard, but mlCurrentDeck.Remove is then called on it, and that card is not in mlCurrentDeck, so nothing is removed. I pick the list to remove from by count: the current deck if it holds more than one card, otherwise mlOtherDeck. The comment that warns about this gap can then go.

The tests should pin down a few things. After the decoy, the state is GS_PreAction. Deck one has shrunk by one and deck two has grown by one. The discard pile is empty and radiation is 0. After the jetpack on deck one's last card, the current deck is mHouseDeck2, it holds one card fewer than before, and deck one's discard holds 2 cards.